The saved user settings keep sort and filter choices for several screens, but three screens have nowhere to keep theirs: the equipment list, and the base and material selection screens of ability synthesis. Each time a player returns to one of these screens, the sort and filter choice is lost and has to be set again. These three screens should remember their own sort and filter choice across visits and sessions, just as the other screens do. Older saved data must still load, and the three screens should fall back to a usable default when nothing has been saved yet.

The settings class keeps one sort-and-filter object per screen. Each is a serialized field tagged with a CpSerializeField id and a short key string. Each has a public get/set property, and the constructor sets it to a non-null default so that a screen reading a never-saved setting still gets something usable. The existing entries, such as abilitylist_sort and sort_avatar_equip_select_, use SortAndFilterInfo with SortType set to GET_DATE. The equipment list and the two ability synthesis pickers have no entry, so their state can't be saved.

I'll add three fields, tagged 21/"v21", 22/"v22" and 23/"v23". I'm assuming 21 is the next free id and that ids must never be reused, so older save data still maps cleanly; I should confirm that against the highest existing tag. These screens use the CpSortAndFilterInfo type rather than SortAndFilterInfo. I'll construct them with the CpSortAndFilterInfo defaults and won't force GET_DATE, because that enum belongs to the other type. Whatever default CpSortAndFilterInfo produces still needs checking. I'll expose them as SortEqList, SortAcBase and SortAcMaterial, following the property pattern already used in the class.

The screens themselves have to read these properties when they open and write them back when the player changes the sort. That happens elsewhere. CpSortAndFilterInfo must also be serializable by whatever serializer reads these tags. A test should check three things. First, loading data saved before these fields existed gives non-null defaults. Second, a round trip keeps each of the three settings separately. Third, the new fields do not disturb the values at existing tags.